The stamina purchase list screen reaches its shared services and alert dialogs through members with unclear, unreadable names such as `ShareItemDB.ࡍ`, `SharePlayerDB.ࠄ`, `ShareShop.qaj`, `ShareAction.ࡅ`, and `qmi.ࢰ` / `qmi.ࢦ` on the alert window. This makes the purchase flow hard to read, review and search. Neighbouring screens already use descriptive accessors. I'd like this screen to use the same readable singleton and alert accessors. Purchase behaviour must not change: the 999 stamina cap check, the confirm dialog, server error handling and list refresh should all work exactly as they do now.

The screen does two things. First, it builds its list by taking cached item data and adding ticket-converted clones for any item whose ticket number the player owns. Second, it runs a purchase. The purchase reads the player's stamina and adds the item's stamina from `GetStaminaNumByRate`. If that sum exceeds 999, it shows the over-limit alert and calls `onComplete`. Otherwise it opens the confirm-buy dialog, and on confirm it calls `BuyStaminaAsync`. When that call returns an error it records a TAP action and shows an alert. On success it records a BUY action and refreshes. Every service call along the way goes through an accessor whose name tells a reader nothing. `ࡍ`, `ࠄ`, `qaj` and `ࡅ` are all singleton getters, and `qmi.ࢰ` and `qmi.ࢦ` pick the basic alert and the confirm-buy alert.

The problem is readability only. Someone reading `ShareShop.qaj.BuyStaminaAsync` has to jump to the definition to learn that `qaj` is just the shared instance. The unclear names also make it hard to grep for all uses of a service. Other screens are already moving to `ShareAction.Instance` and to named alert members, so this file is falling behind.

I plan to replace each unclear accessor with its descriptive one: `Instance` on the four services, and `alerts.basic` / `alerts.confirmBuy` on the alert window. `ShareAction` currently exposes `ࡅ` as just another alias that returns `Instance`. I could leave that call site alone and it would still compile, but then the file would keep a name nobody can read, so I'm switching it too. I still need to check that `ShareItemDB`, `SharePlayerDB` and `ShareShop` each expose `Instance` returning the same object as the old getter. I also need to check that `alerts.basic` and `alerts.confirmBuy` exist on `GUI_TownB_AlertWindowEx` and point at the same dialogs as `qmi.ࢰ` and `qmi.ࢦ`. Other screens reach the alert dialogs through `realContents` members, so this needs a careful look before I rely on `alerts`. I'm deliberately leaving `SingletonBase<...>.rbp` and the data fields `playerData.ࡴ` and `staminaData.ࡡ` untouched. Renaming them belongs to a broader change, and mixing it in here would widen the risk.

The edge cases are the branches that must behave exactly as before. The client-side over-limit check uses a strict `999 <` comparison, so a sum of exactly 999 still proceeds to the confirm dialog. The code comment's example, 990 owned plus a 20-stamina item, gives 1010 and must still trigger the over-limit alert and refresh immediately. The server can also reply `BUY_STAMINA_OVER`, and that must still refresh at once, while other errors refresh only when their alert closes. Ticket items must still be placed ahead of the regular cached items.

Nothing else in this file needs to change. The `ticketItems.Concat(...)` list construction, the cap of 999 and the `GUI_ServerCommunicate` show/hide around the request all stay as they are. Any other screen still using the old getters is a separate cleanup.

A test should pin down the observable flow rather than the names. A sum over 999 opens the basic alert with `BUY_STAMINA_OVER` and invokes `onComplete` without reaching the shop. A server error leaves `ShareAction.Instance.LastAction` at TAP, and a success leaves it at BUY and invokes `onComplete`. Because `ShareAction` keeps the last action, those assertions are cheap. A compile check across the project will catch any accessor that does not exist yet.